Across the interop wrapper classes, every call that turns a managed wrapper into a native pointer wraps its argument in redundant casts to Il2CppObjectBase, often through object. This noise makes the wrappers harder to read and review. The calls should pass the wrapper directly, with behaviour left unchanged.

In ZombieData, the static zombieData setter and the constructor both hand their argument to IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull through a double cast: first to object, then to Il2CppObjectBase. ZombieData derives from Il2CppSystem.Object, so `this` already converts implicitly. The property value is probably a wrapper type as well, so it converts the same way. The casts add nothing the compiler does not already do, and they hide the actual call. Redundant casts to Il2CppObjectBase also appear in AchievementManager, LoonManager, Leader_UltimateGatling and AchievementText (AchievementText uses only the single cast), so I am cleaning them all up together rather than leaving the style inconsistent.

I am dropping the casts rather than adding a helper overload, because the existing methods already accept these types directly. The edge case to keep is null. A cast of a null reference yields null, so assigning null to zombieData still stores a zero pointer, as the comment says. The NotNull path still throws when the wrapper has no native object. A test should confirm that setting and reading zombieData round-trips, that null clears it, and that constructing a ZombieData still runs the native constructor.